Several job classes in the client worker assign a value to a local variable only to return it on the next line. TotalErrors, TotalWarnings and the method that builds the ProcessStartInfo all do this. The extra locals add noise without adding meaning. Tidy these methods so each returns its expression directly, with no change in behaviour.

In this job class, TotalErrors sums NumErrors into a local int and returns it, and TotalWarnings does the same with NumWarnings. The process-creation method ends by storing the result of CreateProcess(log, job, BuildEnvironment, exe, arguments) in a ProcessStartInfo local before returning it. None of these locals is logged, checked or reused, so each can be replaced by returning the expression itself. I'm keeping the method bodies and signatures otherwise intact rather than turning them into expression-bodied members, so the style matches the sibling job classes I'm tidying the same way. Those include the Prebuild/Postbuild wrappers and AppendMailSubject.

The evaluation order and the values returned stay identical, including the early return null for unhandled cases in the switch. Sum over an empty collection still yields zero. No callers need to change. Existing tests on error/warning totals and process creation should pass unchanged, and no new test is warranted for a pure refactor.